The end-to-end test for the SMPP-style connector and gateway checks that a short server-to-client MessageIn reaches the gateway. It does not check that a message too long for one part survives that direction. Inbound text long enough to be split is not covered, so a gateway that fails to reassemble the parts would go unnoticed. The test should prove that a long inbound message arrives whole, with its original sender.

Right now the test posts a MessageIn with the text "Hello gateway" to the connector and waits for the gateway to emit a MessageIn carrying that same text. It then asserts that From is "+15550003". Long text only shows up later, after the 4.5 s idle sleep and only in the outbound direction. There, a 300-character string of 150 'x' followed by 150 'y' is sent from the gateway. The test checks that the connector receives it whole and that UserInfo holds a comma, which probably marks multiple parts. Nothing exercises splitting and reassembly from the server side toward the gateway.

The simplest fix is to reuse that same 300-character string. I move its declaration up so it is defined before the inbound step, and send it as the MessageIn body in place of the short greeting. Then I wait for the gateway to produce a MessageIn whose Message equals the full string. Comparing the exact text checks both the order of the parts and that nothing was dropped at the x/y boundary. The From assertion stays as it is, so the sender still has to survive the combining. The outbound check further down keeps working unchanged, because the variable is already in scope.